In the method that builds a TaxReportInfo from the tax accounting options, the cast options object is held in a local called `options2`. The name says nothing about what the variable holds, and it sits right next to the original `options` parameter, so a reader can easily mix the two up. Please give the local a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same: the same fields are copied, and the same directory and flag handling applies.

At the top, the method casts `options` to TaxAccountingOptions and stores the result in `options2`. It then copies Align, Clm, LangFile, StartIndex, EndIndex, LastPage, TempDirectory, Verbose and CantonOnly from that local into the TaxReportInfo, and reads DoEnglishReport from it. The numeric suffix hides the fact that this is just the typed view of the same object. A maintainer reading `options.Viewer` right beside `options2.Verbose` has to stop and check whether these are different objects. I'll rename the local to `taxOptions`, which states its type and role, and update every use inside the method.

This should be a pure rename. I won't touch the other places that read `options` directly. `GetOutputFilename(options, vd)` and `options.Viewer` keep using the untyped parameter, and so does the inline `(options as TaxAccountingOptions).Specimen` check. Switching that last one to `taxOptions` would be tidy, but it widens the change, so I'll leave it for a separate cleanup. The same goes for the logic itself. TempDirectory is still only set when the option is non-null, and the directory is still created when it doesn't exist. LabelTxt_IT is still cleared only for the English report.

Nothing outside the method needs to change, because the variable is local. Since there is no behavioural change, I don't need a new test. Existing tests for report-info construction, if there are any, should still pass, and a build is enough to confirm no stray `options2` reference remains.